In the build event logger code, the loop variables that walk the orphan project-started and project-finished events have clumsy auto-generated-looking names ("projectStartedEventArgse", "projectFinishedEventArgse"). They should read naturally so the orphan-event handling is easier to follow and maintain, with behavior unchanged.

Two loops handle orphan events. The first iterates `removed` and drops each item from `myOrphanStartedEvents`, then calls `ProcessOrphanStartedEvents`. The second does the same for `myOrphanFinishedEvents`, and for each item also calls `ProcessProjectFinishedEventArgs` and `ProcessOrphanUserEvents` with the event's `BuildEventContext.ProjectInstanceId`. The loop variables carry an odd trailing "e" on a pluralized-looking type name, which makes them hard to read. I'll rename them to `startedEvent` and `finishedEvent`, which say what each element is in its own loop.

This is a pure local rename. Each variable is scoped to its own foreach, so nothing outside changes, and there's no conflict with other locals in these blocks. Every use in the loop body has to be updated, including the property access for `ProjectInstanceId`. The order of calls and the collections they touch stay as they are. No new test is needed beyond the existing build and logger tests still passing.